The Klaw boss actor does not build. Its code names attack states as Attack00, Attack01 and Attack09, names that the enemy's shared attack-state list probably does not define. It also imports several namespaces that probably do not resolve or are no longer used. I want the file to compile again, without renaming every use site and without changing how Klaw's attacks behave.

Inside the Klaw class, the code uses EnemyAttackState with the member names Attack00, Attack01 and Attack09. Those names probably come from the inherited Enemy.EnemyAttackState, which uses names like AttackMelee and AttackRanged instead. The rest of the file understands them as the melee attack, the ranged attack and Klaw's energy rush, which is already in KlawAttackState as EnergyRush. I could rename every use site, but that touches many lines that are otherwise fine. Instead I'll declare a nested protected new enum EnemyAttackState that hides the base one. It will map Attack00 to Enemy.EnemyAttackState.AttackMelee, Attack01 to AttackRanged, and Attack09 to KlawAttackState.EnergyRush, so the values stay the ones the FSM already expects. The Thanos actor gets the same kind of small alias enum for its own attack name.

I'll also drop the imports the file doesn't need: Core, Graphics.Map, Log, MovementComponent, Network, Physics, Resource, Scripting, Game.Components and Game.Window. Some of them probably don't resolve. I still need to check that nothing in the file relied on a type from them. Because the nested enum hides the base one, any code here that wants a base-only member has to write Enemy.EnemyAttackState explicitly. A test should check that the class compiles and that Attack00, Attack01 and Attack09 carry exactly the same numbers as the members they alias.